The output node view models build their node data through explicit casts, such as `(INPUT.Lib.NodeData.TranscodeVideo?)` on arguments that should already have the right type. The same clutter appears in other places, like `((INode)node).GetData()`. This noise hides intent and makes maintenance harder. The calls should read plainly, and behavior must stay the same.

In MacroblockOutputNode's CreateData, the node data constructor is called with `this.TranscodeVideo`, `this.TranscodeAudio` and `this.H264Preset`, each wrapped in a cast to the nullable `INPUT.Lib.NodeData` type. The Ffmpeg, Standard and Cellebrite UFDR output nodes repeat the same pattern. StandardOutputNode also casts `this` to `object`. If those properties are already declared as those nullable library types, the casts do nothing and can go. I need to confirm each property's declared type before I drop anything. If one of them is a different enum that needs conversion, removing the cast would break the build. It would not silently change behavior.

I'll clean up all the output nodes in one pass so they stay consistent. I'll also drop the similar redundant casts elsewhere, such as the `ILocalizer` cast in ForceInputCodecExtensions and the `INode` casts in the lightboard export. One thing to check is whether GetData is an explicit interface implementation. If it is, the `INode` cast is required. There is no new logic here, so a test only needs to confirm that the created node data still carries the same TranscodeVideo, TranscodeAudio and H264Preset values, including null.